A sums-by-organisation auto-report config saved from the report form (config type 4) does not produce its export. The saved config should be one the auto-report export accepts, so a scheduled sums report actually runs. A test should show that saving and exporting work together.

In the form's save path, the PanelOrgs branch with _typeConfig == 4 calls SumOrgsReportSaveConfig with 0 as the period argument. That value probably does not match any period the auto export understands. The config saves without complaint, but the later export of it probably fails. The comment I'm adding points to ReportSumPeriods.Day in ReportCfg as the value that means sums by day, which is 1. So I pass 1 there. I am not changing the export side to tolerate 0, because the saved value should mean the same thing it does elsewhere. Configs already saved with 0 still need a look, and probably a migration or a one-time re-save.

The test opens a ReportFillingsByOrgSum form with _typeConfig set to 4. It enables save, names the config uniquely and clicks btnSave. It then looks the row up by NameConfig to get its Id. It calls XmlExportManager.AutoExportByOrgSum over yesterday to today into a temp file and asserts that the result is true. Finally it deletes the temp file.